With auto-testing mode on, the game plays itself from the menu to the home base. But once it opens a panel like Team or Fixtures, it cannot leave again. That panel's only way out is the Back button on the top bar, and the autoplayer never presses it. I want the self-playing run to go into those panels and come back out, so longer runs keep covering more of the game.

Right now the controller collects every active, enabled AutotestTask whose parent PanelMover is the top panel from MenuController, then picks one at random. This is on purpose: panels below the top one stay active, and their tasks must not run. The top bar, though, is not under any panel's PanelMover. So the top bar's task, which presses Back, is never a candidate. On panels like TeamSummaryPanel and FixturesPanel, where the bar shows Back in place of Options, the autoplayer has no way out.

I don't want to just always include the top-bar tasks. On the home base the bar shows Options, and random bar presses there would pull the run off course. The panel's own PanelUIButtonTwiddler already holds that setting. If the top panel has one and its showOptions is false, I also accept tasks that have a TopBar parent. I guard for a null top panel and for a missing twiddler, and in both cases I keep the old behaviour. The summary comment should say the bar's tasks now count too. The test should check two things: starting from HomeBase, the run presses "[AutotestTask] Pressing Back" while TeamSummaryPanel or FixturesPanel is on top, and it ends back on HomeBase with no errors logged.